Two tests currently play a whole championship to victory. One in the menu tests checks what the panes show: the group table, the load prompt on re-entry, the ladder flags and marker, the won pane, and that the save is cleared. The other in the penalty tests checks match results, achievements, the phase and the trophy unlock. Playing a championship to the end takes many matches, so doing it twice is costly. I want one winning run that covers all of these checks, and the menu test reduced to the elimination path only.

There are two full championship runs today. The menu test ChampionshipGoesFromGroupToLadderToTheWonOrEliminatedPane plays the group and ladder with its Match(true) helper and checks the displays. WinningTheFinalAfterGroupAndLadderUnlocksTheTrophy in the penalty tests plays six matches through Rounds and BackToMenu and checks the results. For the ladder, that penalty test only looks at two flags, Flag05 and Flag10, and expects Spain's texture on each. This assumes a fixed seat on the ladder. The menu test does better: it finds whichever of the first eight flags holds Spain and compares its position with the marker's. I want the penalty test to be the only winning run and to carry every check the menu test makes.

Shown and XY in MenuTests are the helpers for reading "show" answers and positions, so I make them internal and call them from the penalty test. I don't copy them. In MenuTests the test loses its won half and becomes AChampionshipLostInTheGroupEndsOnTheEliminatedPane.

The penalty run has to follow the menu run's route through the save. It enters Championship from the main pane and shows group rows 0 and 3, expecting Spain and Paraguay. After the first won match and BackToMenu it leaves with ChampGroup/Back, re-enters Championship, shows ChampLoad/NationName, lists the objects, and taps Load. The list output must contain "ChampLoad/Prompt/Load\nChampLoad/Prompt/New". The "Init: Championship, Spain against Croatia" line pins the first opponent. I drop the menu test's "1 win after one match" check. The existing Row0 Played/Wins check already expects 3 after the group, and that proves the loaded save kept the first match.

The ladder is where I go further than either test. On entry I show all fifteen flags and the marker. The one Spain flag among Flag00 to Flag07 must share its XY with the marker, and every flag from Flag08 on must be renderer=off at that point. After the first ladder match I show Flag08 to Flag11 again. These are the second "show" answers for those paths, which is why I index [1]. Exactly one of the four must carry Spain. I don't name a slot, because that would tie the test to the draw in the same way Flag05 and Flag10 did. The old Flag10 check sat in that same spot in the run, so the new check replaces it.

One detail on indexing: the earlier full sweep shows Flag08 to Flag11 once before the post-match re-show. So the [0] answer is the hidden state and the [1] answer is the advanced state, which is what the Single assertion relies on. The waits are the penalty test's own (6 on entry, 3 between), so the timing of its existing flow stays the same.

At the end of the run, the won pane checks come over too: the title shows "Champions!", WinnerFlag shows Spain's texture, and after the final prefs dump IsChampSaved is 0, next to the existing UnlockedTrophy and achievement asserts. The count of six "3 - 0, won" matches still holds, since the extra menu steps play no matches. The test should then fail if saving, loading, ladder placement, advancement, the won pane or clearing the save breaks.